The edit scene tests have two weak spots. The helper that finds a category button works out the category from the first enabled entry for the part. A part such as acctatoo that is listed under more than one category, for example body parts and custom parts, can therefore resolve to the wrong row. The auto-fade test starts and cancels the fade by direct calls, so it never checks the real trigger: a touch outside the UI. We want tests that pick the button from the category actually open. We also want tests showing that a touch off the UI fades the interface, and that turning auto fade off restores full opacity and keeps later touches from fading it.

CategoryButton currently takes only an MPN. It works out the category type by finding the first entry in EditCategoryPartsData.DataList with that MPN whose ID is in EnabledList. It then takes the index of the part among the enabled entries of that type and uses it to pick from the buttons listed in the category window's m_scrollView. That is only correct when the open category is the first one the part is listed under. acctatoo is clicked both after opening m_buttonBodyParts and after opening m_buttonPartsCustom. For whichever category comes later in the data, the inferred type is wrong and so is the index. The custom-parts assertions about interactable state, and the clicks on hairf and acchead in the custom window, therefore rest on an index that only works by luck of ordering.

The fix I prefer is to pass the category type in from the caller, which already knows which menu button it just pressed. I considered inferring the type from the window's current state instead, but the explicit argument keeps the helper plain and reads clearly at each call site. An alias for SceneEditCategoryWindow.CategoryType keeps the calls short. Each call then names DRESS_PARTS, BODY_PARTS or CUSTOM_PARTS to match the menu button opened just before it. I will also tighten the doc comments on Listed and OpenCategory, because they describe behaviour those helpers don't have.

The auto-fade test calls StartAutoView and CancelAutoView directly, so it would still pass if the touch handling that is meant to start the fade never ran. I want the test to reach the fade the same way a player does. It will add an EventSystem so pointer-over-UI checks have something to ask, feed an Ended touch at a corner position that should hit no UI, clear the touches, and then step past AutoViewModeWaitTimeSec. After that the canvas alpha should be 0.5. Then I switch auto fade off through its enable setter and assert the alpha is back at 1 at once. A second identical touch must leave it at 1. That check pins down two things: disabling restores the UI, and a disabled fader ignores input. The touch-and-wait sequence goes in a local delegate so both runs are the same. Whether the fader's enable path already restores alpha and ignores touches still needs a look, and the non-test side may need work so this holds.

There are some edge cases. The touch position has to stay clear of every panel the edit scene shows, otherwise the pointer-over-UI check will rightly block the fade. The step count after the touch has to cover the wait time plus some margin, which is why I add 60 frames on top of the converted wait.

The save test writes sintyou as 10, saves, changes it to 77, and expects 10 back from the saved preset. I will move the saved value to 40 in both places. I can't confirm why 10 is a poor choice. It is probably near a bound or a default of that property, so a round trip could pass or fail for the wrong reason, and a mid-range value is a clearer signal that the file really holds what was saved.

What the tests should pin down, then: category lookups resolve within the category actually open; a touch off the UI fades the canvas to half after the wait; disabling auto fade brings it back to full and keeps it there under further touches; and a saved height comes back intact.